The main window's ribbon quick-access toolbar is empty. Frequent actions, such as taking a break, toggling chat, sending a message, and opening options, scripts, password change and templates, take extra clicks through ribbon pages. Typists want these always reachable in one click.

Right now the designer code for ribbonControl1 sets up the repository items, the status bar and the ApplicationButtonDoubleClick handler. It never adds anything to the ribbon's Toolbar. So the quick-access area shows nothing, and the break, chat and settings actions can only be reached from their ribbon groups. The bar items already exist on the form: barButtonBreak, barCheckItemChatActive, barButtonItemSendMessage, barButtonOptions, barButtonScripts, barButtonPassword and barButtonTemplates. I only need to add links to them in Toolbar.ItemLinks. I won't create duplicate buttons, because a link shares the item's enabled state, its check state and its click handlers.

Break handling elsewhere now logs BreakStart and BreakEnd in place of the paused and unpaused event types. Those enum values are being dropped, so a break from the toolbar records the same log events as one from the ribbon. A test should check that the toolbar shows these seven links in that order, and that the chat check item's state matches between the toolbar and the ribbon.